If saving an expression node throws, for example because its class has no matching ExpressionLoader.Id member or a nested SaveFields fails, the shared string writer and the Serialization.InProgress flag are never reset. Every later Save on that thread then misbehaves. A failed save should leave clean state behind.

Today the outermost Save call, the one where first is true, starts the string writer and sets up serialization state. It then writes the type tag by parsing the class name with Enum.Parse and calls SaveFields, which recurses into nested nodes. Only after all of that succeeds does it call SS.MyStringWriter.Uninitialize() and set Serialization.InProgress to false. Enum.Parse throws when the name has no Id member, and any nested save can throw too. When that happens the cleanup is skipped. The next Save probably sees InProgress still set, treats itself as nested, and never initializes or resets the writer.

I'll move the tag write and SaveFields into a try block and put the existing cleanup in a finally, still guarded by first. Nested calls must not tear down the shared state; only the outermost frame owns it, and that is what the first flag already tracks. A catch-and-rethrow adds nothing here. A test should make a save throw, for example with a node type that has no Id member, then check that InProgress is false and that a following Save of a valid tree succeeds.